When building the device-log element fails partway through reading the log file, the file is left open. The log stays locked, so later logging or another attempt to send the log can fail. The file should be released whether the read succeeds or fails.

Right now the FileStream for the log at locationLogFileName is declared and opened inside the try block. The code then reads the entire file into a buffer, casting its length to an int. If anything throws after the open, the catch writes ErrorCode 400 and logs the exception. Nothing on that path closes the stream. The stream is probably only closed at the end of the normal path, so after a failure the handle stays open until the garbage collector gets to it, and the log file stays locked meanwhile.

I will declare fStream before the try, initialise it to null, and close it in a finally. A using block would also work, but this way the existing try and catch stay as they are, and the catch still writes the error code. The null check covers the case where the constructor itself throws, for example when the file is missing. On the success path the stream may get closed twice, which does no harm because a second Close does nothing. A test should make the read fail after the file has been opened, then check that the log file can be opened for writing again.